Selecting bank transaction objects fails or returns wrong data. The select statement for BankTransactionObject names a column BankTransactionObjectFK, but the link to the parent bank transaction is BankTransactionFK. Rows should load with their parent transaction reference populated correctly.

The `_SelectSQL` property for BankTransactionObject selects from tbBankTransactionObject and lists `BankTransactionObjectFK` as the foreign key column. A row of this model points to its parent bank transaction, not to another BankTransactionObject, so the key should be `BankTransactionFK`. The PK alias already follows this pattern, with EntryID aliased as `BankTransactionObjectPK`. Probably the table has no column called BankTransactionObjectFK, so the query errors. If it does have one, the model's foreign key property still never gets the parent link. I'll correct the column name in the select list and leave everything else as it is.

This block sits under `#if REPEAT` and mentions being built in BankTransactionObject.2.cs. I still need to check that copy and any property or mapping named BankTransactionObjectFK, so the model's property and the table column agree. A test should load a BankTransactionObject and assert that its parent transaction key is filled in.